In ConstructRegistrationEmail, the variable holding the full HTML message is named `title`. It is not a title. It gathers the whole email body: the account notice, the login details or the activation link, and then gets passed to QueueEmail as the message content. The misleading name makes the method harder to read and invites mistakes when someone later adds a real title or heading. The variable should be named for what it holds, with no change in behaviour.

Right now the method starts a string called `title` with the sentence naming the licensed products. When the user is activated, it appends the HTML-encoded email and password and one login link per product. Otherwise it appends the confirmation text and an activation link built from the first product's ActivationURL and the user's LinkToken. That string then goes to QueueEmail as the argument after `subject`. So it is plainly the message body, and the separate `subject` variable already covers the title-like role. Having both `title` and `subject` makes a reader wonder which one is the heading.

The fix is a pure local rename to `body`, applied to every append and to the QueueEmail call. It does not touch the method signature, the strings or the encoding. Because the variable is local, nothing outside the method needs updating. The other Construct methods in this class might use the same misleading name, so they still need a look, but I'm limiting this to the registration email. No edge cases change: the null-returning FirstOrDefault calls behave exactly as before. A test, if one exists or is added, should check that the queued email's subject and content match what they were before the rename, for both an activated and a non-activated user.